In the no-DH lineup the pitcher is supposed to bat, but when a pitcher is equipped into the no-DH batting slot, the batter list never gets that card. Building the no-DH batter list also lets through a batting order equal to the list length, which is out of range. The equip lookups scan every inventory array entry, including slots beyond the unlocked count. Once the pitcher does appear in the batter list, team record totals and the per-player loop must not count that card twice. Lineups and team totals should be correct.

When a pitcher card is equipped, the code sets its batting order, NDH batting order and defense position on the entry in m_EquipPitcherCardList, and nothing else. The comment in the batter-list builder says the NDH list includes the pitcher and is indexed by NDH batting order, but the pitcher only exists in the pitcher array. So the no-DH lineup has no batter entry for the pitcher. The fix: when btSlotIndex2 equals BLINEUP_PTNUM_POSITION.eBLP_NDH_POS, store the same pitcher card object in m_EquipBatterCardList at index BLINEUP_BTNUM_POSITION.eBLP_MAX. I store the reference rather than a copy, so later changes to the pitcher card show up in the batting slot without any syncing.

That shared reference causes a new problem. The team record routine adds up GetTotalRecordValue over every entry of m_EquipBatterCardList and, probably, over the pitcher list too. The loop around line 1534 also initializes playerInfo for each equipped batter with a positive unique ID. With the mirror in place, the pitcher would be counted twice in both places. I add a small private helper that checks whether a batter-list index holds the same object, by reference, as any equipped pitcher card. Both loops skip those entries. I compare by reference rather than by unique ID on purpose: only the mirrored slot is skipped, and a real batter is never skipped by accident.

There is one edge case to note. If a batter slot and a pitcher slot both hold null, ReferenceEquals treats them as equal and the slot is skipped. A null slot adds nothing anyway, so that should be harmless, but I still need to check whether empty slots are null or placeholder objects. The helper costs an inner loop per batter index per record category. The arrays are small, so that is fine.

In the NDH list builder, the guard only skipped orders strictly greater than m_EquipBatterCardList.Length. An order equal to Length then passes through and is probably used as an index into a list of that size, which is one past the end. The check becomes >=, and the comment is updated to match. The equip lookups over m_InventoryBatterCardList and m_InventoryPitcherCardList walk the whole array. They should stop at m_BatterInvenSlotCount and m_PitcherInvenSlotCount, matching the "unlocked inventory slots" rule described in the record summary. I should confirm those counts never exceed the array lengths.

Tests should cover the following. Equipping a pitcher with the NDH pitcher position makes the batter list's eBLP_MAX entry the same object. Team record totals equal the plain sum of distinct equipped cards, with no double count. The playerInfo loop visits the pitcher once. An NDH order equal to the list length is logged and skipped instead of throwing. A card in a locked inventory slot is not found by the equip lookup.